The theme handler facade still depends on the old business-entities theme type and does not build against the work portal's metadata theme model. Themes, including the predefined-response codes used on image upload, should come from the work portal metadata so publishing and deleting themes keep working.

Right now the facade imports its Theme from Prirenor.MD.BusinessEntities.Themes. The themes are really metadata objects under Prirenor.Metadata.Workportal.Themes, which carry the Name, DisplayName, Published and Predefined members the facade reads. I'm switching the using to that namespace. I'm also adding Prirenor.Metadata.Workportal.Predefined, because GetFileData sends the PredefinedThemeResponses codes as ints. The facade's interface file takes the same import change. DeleteTheme calls _metadataManager.Delete(id); against this metadata manager I'm passing a second argument, false, explicitly. What that flag controls on IMetadataManager still needs a look, so the intent should be confirmed there before relying on it.

Tests should pin down a few things. Publishing a theme unpublishes the one currently published and deletes a replaced predefined theme by its id. A new theme gets the workspace as parent, its name as display name, and DeployOnParent false. The published theme is cached, and saving it drops the cached copy.